Losing a race on the highest unlocked level still unlocks the next level and shows "You've unlocked a new level!" alongside "You lost! Try again!". Progress should only advance when the player actually earns a result. Separately, clearing the end-screen leaderboard breaks or leaves rows behind when it holds fewer than ten entries. It should remove every row that was displayed.

In the end screen, the unlock branch checks only two things: whether Globals.curLevel equals Globals.levelsUnlocked, and whether it is not Globals.totalLevels. A loss sets Globals.levelAward to "lose", yet it still falls into that branch. It then calls UnlockNextLevel, which probably also raises carsUnlocked. The test for finishing level 3 with a losing time expects levelsUnlocked and carsUnlocked to stay at 3 and 2, with medalLevel3 null. So I add a third condition, that levelAward is not "lose". Checking the award string is the simplest way to tie the unlock to an actual medal rather than a finished race.

ClearLeaderboard assumes ShowLeaderboardScores always fills exactly ten entries, and it destroys indices 0 through 9. If fewer scores come back, indexing past the end fails. Destroying the array element, which is presumably the GUIText component, would also leave the row GameObjects behind. I will loop to leaderboardItemsArr.length and destroy each element's gameObject after casting it to GUIText. A test should cover a short leaderboard and confirm that no rows remain afterwards.